The line that sets the bowled ball's starting velocity packs the spinner check, the dip correction and the CPU override into one long nested conditional. It is very hard to read, review or tweak when tuning delivery physics. I want it split into readable named pieces, while bowling behaves exactly as before for pace and spin bowlers and for the CPU's preset vertical velocity.

Right now the Z component of `Ball.Instance.Velocity` is one nested ternary. If `desc.VZ > -1000f`, not `parent.QuickSim`, and the CPU is bowling, it uses `desc.VZ`. Otherwise, when `steps > 0`, it uses the velocity that brings Z to zero by the bowler's target, `-Position.Z / steps`. For LegSpin or OffSpin it adds `0.00491f * CalculateDip() * steps`. When `steps` is not positive it uses zero. Nothing is wrong numerically. The problem is that the spinner test and the aim calculation are buried inside that expression.

I'll pull the bowler-type check into a `spinner` boolean and the fallback Z velocity into a `toSpot` local. The constructor call then just chooses between `desc.VZ` and `toSpot`. The one subtle shift is timing. `toSpot` is now computed up front, so `CalculateDip()` runs even when the CPU's `desc.VZ` wins, and before the X component is computed. That only matters if `CalculateDip` has side effects, which I still need to check. If it does, I'd make the local lazy instead.

A test should pin down that the resulting velocity is unchanged in several cases. These are pace versus spin, `steps` at or below zero, `vy` zero, and the CPU override both on and under QuickSim.